Setting an alarm on a booking relative to its start or end does not work. Whatever unit is chosen, such as minutes, hours or days, computing the alarm time fails and falls into the error handler, so no alarm date is set. Time padding on bookings in the progress form fails the same way and shows "Error using Time Padding in this booking. Changes not applied." Both should shift the booking's date and time by the chosen amount and unit, before or after start or end.

In ScheduleForm2 the alarm date comes from `DateAdd(intervalText, ±intervalCount, ...)`, applied to the start or end picker values depending on `AlarmFromComboBox.SelectedIndex`. `intervalText` is a string set by the Select Case just above, which probably holds readable unit names like "Minute" or "Day". With a string first argument, `DateAdd` takes its string overload, which expects short codes like "n", "h" or "d". Any other text throws, and the Try's Catch swallows it, so all four branches fail. ProgressForm has the same pattern with `interval`, feeding its "Time Padding" message.

I could rewrite the Select Case to hold the short codes, or to hold a `DateInterval` value directly. But the same string may be used elsewhere, for example in display or saved settings, and that still needs a look. Changing only the call is the smallest fix. I'll convert the name with `[Enum].Parse(GetType(DateInterval), intervalText, True)`; the ignore-case flag lets "minute" or "MINUTE" match too. `Enum.Parse` returns Object, so picking the `DateInterval` overload probably depends on late binding under Option Strict Off. If the project ever turns Option Strict On, this needs an explicit cast.

Edge cases: a name that is not a `DateInterval` member makes `Enum.Parse` throw, and the existing Catch still handles it, which is no worse than today. A numeric string would parse as an enum value, so I need to confirm that the Select Case never produces one. Tests should check that each unit gives the right offset before and after both start and end, and that a bad unit still reaches the error message.